The receive paths that use SocketPacket name their locals badly. The packet is called theSocPkt here and theSocPkt or theSockId in the sockets library, and the byte count is iRx. That makes the async receive callbacks harder to read and to compare with each other. I want the packet and byte-count locals to have plain, consistent names everywhere SocketPacket is received into. This is a readability change only, so receive behaviour, message splitting and the close handling in this file must stay exactly as they are.

In this file there are two places to touch. The method that creates a SocketPacket for the socket starts a BeginReceive into its data buffer with service_receiveData as the callback. service_receiveData casts AsyncState back to the packet and calls EndReceive. When the count is above zero it appends the ASCII text to sb and takes the whole '\0'-delimited messages out with takeWhole. It parses each non-empty one and starts the next receive. Zero bytes means the service closed the connection. None of that logic needs to change. Only theSocPkt becomes packet and iRx becomes count.

I am using the same names, packet and count, that I am putting into the sockets library's receive and server_receive. That way all the SocketPacket callbacks read alike. Over there I am also replacing the hard-coded 1024 buffer length with packet.data.Length. That is the form this file already uses, so the two files now match in that respect too. I am not restructuring further, for example by merging the two receive helpers. That would mix a behaviour change into a rename.

The edge case to watch is a missed occurrence. Every use of theSocPkt inside each method has to change, including the state object passed as the last BeginReceive argument. Otherwise the code won't compile, so the compiler enforces completeness. The comment in the callback still describes the logic correctly. For a test, I'd send a chunk holding one and a half messages and check that exactly one is parsed and the rest waits for the next receive. I'd also check that a zero-byte receive still takes the else path.